Stocktake (盘点) bills that have already been carried forward and posted (结转记账) can still be opened for editing or deleted. Once a bill is posted it should be locked against both. Editing or deleting it would leave the stock records inconsistent with the posted accounts.

The edit handler already returns early in some cases: it resets the toolbar with SetControlStatus(ToolbarStatus.N) and returns before SetFocusOnBsItem. The delete handler only checks that HouseId is one of the user's houses in BsHouseList and then proceeds. Neither handler looks at whether the current HuCheck bill has been posted. I'm reusing the existing BillIsAudit() predicate rather than inspecting status fields inline, so the rule stays in one place.

In the edit path I'll add a check after the existing early exits. It shows a message saying posted bills cannot be modified, resets the toolbar to N as the neighbouring branch does, and returns. In the delete path I'll add a similar check after the warehouse permission check, with a "cannot delete" message. Both checks are guarded by HuCheck != null. I should confirm that BillIsAudit itself handles that case the same way. Tests should cover four cases: edit on a posted bill is refused and the toolbar stays in N, delete on a posted bill is refused, and both edit and delete still work on an unposted bill.